The serial tool mishandles two cases. In hex mode, a character outside ASCII whose low byte matches a hex digit (書-like 书, U+4E66, whose low byte is that of 'f') slips past validation and bytes get sent. Also, after a failed open followed by a successful one, each received packet seems to be handled twice, so with echo on it is returned twice. Both cases should behave correctly.

My guess is that the hex check looks only at the low byte of each character, for example by casting the char to byte before comparing it against hex digits. That would let 书 pass as 'f', build a frame and send it. The fix is to check the whole character against the ASCII hex range. The user should then get the usual "输入的十六进制数错!" message and nothing should reach the port. A test should send "41 书" and confirm both the message and that the peer reads nothing. That proves the valid "41" part is not sent on its own either.

For the double handling, I expect the open path wires the receive handler, or starts a reader, before the port actually opens, and does not undo that when opening fails. A later successful open then attaches it a second time. I will make the wiring happen only once, or undo it on failure, rather than dedupe packets downstream. The test opens a bogus port, expects an error box, switches PortName to the pty, opens again, turns on chkReturn, writes "ping", reads exactly "ping", and then confirms no second copy arrives within the timeout.